Printing a document from this data source crashes with a null reference when the client's legal entity has no matching UVD record. The document should still print in that case, just without a bellator worker, rather than failing outright.

Right now the code looks up `ul` from `mgo_ul` by `kli.UidUl`, then `uvd` from `mgo_uvd` by `ul.UidUvd`, using `FirstOrDefault` both times. It then immediately dereferences `uvd.UidUvd` to query `mgo_workers` for the active worker with `tip == 4` and `arc != true`. When no UVD row matches, `uvd` is null and the whole print fails before the `switch` on `shablons.tipshablon` runs.

I'll guard only that query: if `uvd` is null, `bellatorWorkers` becomes null, otherwise the same query runs. I'm not throwing or skipping the document, because a missing UVD should only mean a missing worker. `ul` itself could also be null and would still crash on `ul.UidUvd`. That stays as it is here, and I should check whether it needs the same treatment. The later uses of `bellatorWorkers` and `uvd` inside the switch probably need a look, to confirm they tolerate null. A test should build a client whose UL points at a nonexistent UVD and assert the document prints without an exception.